When Word fires WindowBeforeRightClick through our wrapper, a handler that sets Cancel has no effect. The wrapper takes Cancel by value and never passes back what the handler set. Handlers need to be able to suppress Word's context menu, so the handler's Cancel value must reach the caller.

Right now WindowBeforeRightClick takes Cancel as a plain by-value bool. It builds a two-element args array, puts the unwrapped Sel.value in args[0] and Cancel in the other slot, and calls InvokeMember on the wrapped object. Whatever the callee writes into args[1] is thrown away, and since the parameter isn't ref, the original caller couldn't see a change anyway. The doc comment admits this. The fix has two parts: make Cancel a ref parameter marked In, Out, and after a successful InvokeMember assign (bool)args[1] back to Cancel. Reflection writes by-ref results back into the args array, so reading the slot is enough. I only do the read-back on the success path. If the call throws TargetInvocationException, Cancel keeps whatever it held before the call, which is probably right.

The same wrapper exists in another file with an identical signature, so it needs the same edit. Both doc comments should say that the value the callee sets is read back. Changing to ref breaks the signature, so every call site of WindowBeforeRightClick needs a look. A test should run a handler that sets Cancel to true and check that the caller sees true, and that a handler which leaves Cancel alone leaves it unchanged.